The Top Computer Reports menu on the results page does nothing. Choosing computer comparison, hardware changes, software changes, computers by OU or by description, or average RAM or CPU speed by OU or by description shows an empty page. Each report should work for the chosen month. Computer comparison should open the compare computers page. Hardware and software changes should list what changed on each computer since the month before, including from December to January. The grouping reports should show a summary of counts, with averages where relevant, and under it a grid of each group's computers. Rows should stay sortable and should link to their details.

The report subs under the Top Computer Reports region are empty. `computerByDescrition` is the exception: it prepares `dispColArray` and `dispFullColArray` but never uses them. The search path already draws the two layouts these reports need. With no separator it fills the single sortable `gridSingle` in View2 through `lblsqlstr` and `ibindData`. With a separator it fills `gridSummary` and adds one styled GridView per summary row, each with a "View" details link. That code is all inline: column building, grid styling and heading labels are written out in the body. I want to reuse both layouts rather than copy them eight more times.

I'll pull them into helpers. `singleGrid` sets View2, stores the SQL in `lblsqlstr`, adds the columns, binds and reports the row count. `addGroupGrid` builds one group's grid, heading and spacer, and returns the count from the summary row. `addColumns` turns the two comma lists into BoundFields. The search path then calls these, so its behaviour should stay the same. Its old per-loop `ReDim` of arrays goes away because each grid is now a local. I'll move `MultiView1.ActiveViewIndex = 1` into `singleGrid`.

Hardware and software changes pair each computer's record for the month with its record for the month before. Comparing `iMonth - 1` would miss January, so I match on `iYear * 12 + iMonth`, which is one less for the earlier record. That join goes in one shared constant with two `?` placeholders for month and year. Hardware changes selects before and after values for each listed column and keeps the pair if any of them differs. Software changes takes applications on either record that are missing from the other. It labels them Added when they sit on the current month's record and Removed otherwise, with `distinct` to collapse duplicates from the join. Both selects keep `[a].[ID]`, `iMonth` and `iYear` because selecting a row goes to Details with those values. A computer with no record the month before, like a newly added one, simply does not appear.

Because the single grid's query now has placeholders, `ibindData` must always add `iMonth` and `iYear` parameters from `mon` and `yr`. A plain search has no `?`, so the extra parameters probably go unused there, but that needs a check against the search and sort paths. Since `ibindData` rebinds from `lblsqlstr` on sorting, the parameters must be added on every bind, not just the first.

The grouping reports share one routine, `computerGroups`, which takes the field to group on and an optional field to average. It groups the month's Hardware rows by the field, counts them and adds a rounded average when asked. It then reuses one data source for every group with a `?` parameter for the field value. The summary cell text is HTML-encoded, so I decode it before passing it in, or values with ampersands or quotes would find nothing. Computer comparison just redirects to CompareComputers.aspx.

Tests should seed two computers across December and January plus one that appears only in January. They should check that p=1 redirects, and that hardware changes finds exactly the computer whose memory changed across the year boundary, with the right before and after columns. That result should survive sorting on several columns, and selecting the row should go to Details with the January record's ID. Software changes should list one Added and one Removed app. The OU report's summary cells should show per-OU counts in descending order.